The update check opens a web client, a response stream and a reader, but nothing guarantees they are released if reading or parsing throws partway. Handles and connections can leak over repeated checks. These resources should always be cleaned up, whether the check succeeds or fails.

Right now the update check creates a WebClient, calls OpenRead on the update text URL, wraps the returned Stream in a StreamReader, reads it to the end and logs it. The stream gets an explicit Close() only on the normal path. The client and the reader are never disposed. If anything throws inside the try, such as a network error on OpenRead or a failure while parsing the content, the stream stays open until the finalizer runs. The same pattern shows up elsewhere in the library: the SQLite connections, the error-upload response and the playlist writer. So I want one consistent fix across all of them.

I'll use C# 8 using declarations on the client, the stream and the reader rather than a wrapping finally block, because that keeps the existing try structure and indentation intact. Disposal runs in reverse order, reader first and then stream and client. The existing stream.Close() can stay, because disposing an already-closed stream does nothing. A test could point the check at an unreachable URL and confirm the method still handles the failure as it did before, with nothing left open.